The gamma fit's extraction of wet (strictly positive) values from x uses a LINQ filter. I'd like it as a plain, explicit step that is easy to follow and port. It must give exactly the same values, in the same order, so ThomD and the fitted parameters do not change.

At present, x_wet is built by filtering x with a LINQ Where on v > 0 and materialising the result with ToArray. That array then goes to get_mean and get_ThomD for Thom's estimate of alpha and the matching beta. I plan to write the filtering as an indexed loop. It will fill a buffer the size of x, count the kept entries in nwet, and trim the buffer with Array.Resize. This keeps the behaviour obvious without depending on the query operator. I am not going for a two-pass count-then-copy, because a single pass plus one resize is simpler. The same file probably still uses LINQ elsewhere, so this is about clarity at this spot, not about removing the dependency.

The edge cases must match the old filter exactly. The test is strictly greater than zero, so zeros and negatives are dropped. A NaN also fails the comparison and is dropped, as before. Input order is preserved. If x has no positive values, x_wet becomes an empty array, just as ToArray gave before, so whatever get_mean and get_ThomD do with empty input stays the same. A test should compare x_wet and the resulting alpha and beta against the old filter for mixed, all-dry and NaN-containing series.